Race buffs can change a vehicle's score but have no way to change the cash it collects: the buff's cash modifier always comes out as 1. Designers want to configure buffs that multiply collected currency, for example a double-cash power-up. Existing buff configs that say nothing about cash must keep behaving exactly as they do today.

Right now `Buffable.CashModifier` is hard-wired to return 1f, and the class summary says only invulnerability and score come from the buff config. The reason is that `BuffTemplate` has no cash field at all. So I'm adding a float `cashModifier` to the template. `CashModifier` will then take the product of that value over the active `buffs`, the same way several buffs would stack multiplicatively.

The edge case is the default. A buff config that leaves the field out deserializes to 0. Multiplying by that would wipe out every coin the vehicle picks up. So I skip any buff whose `cashModifier` is not greater than 0, which makes 0 mean "leave cash alone". That rule also drops negative values instead of letting them flip the sign. I could have made the field default to 1, but every existing config would then need checking, so skipping is the simpler choice.

Tests should pin down four cases. No buffs gives 1. A buff at 0 gives 1. Buffs at 2 and 1.5 give 3. A mix of a buff at 0 and a buff at 2 gives 2. I still need to check that the currency pickup code actually applies `CashModifier`.